The mod always talks to the echo service at one fixed address compiled into the code. Anyone who wants to run their own server, use a test instance, or keep working after the service moves has to rebuild the mod. Users should be able to change the server address from the mod's preferences file. When they leave it alone, the mod should keep using the current default address.

At the moment Core holds ServerUrl as a private const. NormalizeServerUrl trims that constant and strips trailing slashes, and that is where the service address comes from. Nothing the user controls can affect it. EchoPreferences already has a pattern for settings: a nullable MelonPreferences_Entry field, a CreateEntry call in Setup, and a getter that falls back to the same default Setup uses. I'll add a string entry for the URL in that same style. Its default and its fallback are both Core.ServerUrl, so the constant stays the single source of the default, which means widening it from private to internal. The other option would be a separate config file or an environment variable, but that would sit outside the preferences file users already edit, so I'm keeping it in the existing category.

Next, NormalizeServerUrl needs to read EchoPreferences.ServerUrl instead of the constant. It keeps the Trim and TrimEnd('/'), so a hand-edited value with stray spaces or a trailing slash still normalizes. I still need to check whether NormalizeServerUrl can run before Setup. If it does, the getter falls back to the constant. An empty or whitespace value is not caught by the null fallback, so that probably deserves a look. Tests should cover the default before and after Setup, a custom value with a trailing slash, and the normalized output.